Membership tests the conversion writes, such as "x in items" inside an if or while condition, are not recognised as the Python keyword. Only a for-loop header counts, so a correct "in" elsewhere is probably handled as a Java name called "in" and mangled. Membership tests should stay intact, and real Java variables named "in" should still be caught.

Today the "in" case in ReservedWords accepts the word as a keyword only when the code starts with "for " and the text between "for " and the word is a comma-separated list of identifiers. Anywhere else, "in" is treated as a Java identifier that clashes with Python. That includes an "x in items" membership test produced by the conversion. The cause is that the check keys on the kind of statement, not on where the word sits.

I'll decide by position instead. The keyword stands between two operands, with a space on each side. Before it must come an identifier character or a closing ")", "]" or quote. After it must come an identifier character or an opening "(", "[", "{" or quote. A for-header still passes, since "for a, b in items" has "b" before and "items" after. A Java variable sits where an operand does, as in "in.read()", "f(in)" or "x = in", and fails these tests. An "in" at the very end of a line fails the bounds check. Tests should cover a membership test in a condition, a for-header with a tuple target, and those Java-variable forms. Related fixes to "new" spacing in Expressions and to "pass" for empty blocks are going in alongside.